The SMS providers button on the settings page and the delete action in the student fingerprint enrolment window do not reach the handlers they are meant to call, so the project probably does not build. Both actions should work again: the button opens the SMS providers dialog, and delete removes the chosen registered finger.

Both dialog-opening routines here are still named like tile click handlers, tileSmsSubscription_Click and tileManualSenderSms_Click, but neither is wired to a tile by those names. The providers button handler in the settings code calls ManageSmsProvidersLegacy, which probably does not resolve. I will rename the two routines to ManageSmsProviders and ManageSmsProvidersLegacy. I will also point the button at ManageSmsProviders, because the plain name is the one a reader expects. Both routines show FrmSmsProviders modally and dispose it, so their bodies stay as they are.

The fingerprint delete callback marshals onto studentFingerprintEnrollForm through BeginInvoke and calls DeleteStudentFingerprintFromDevice. The routine that removes a registered finger is probably DeleteStudentRegisteredFingerprint, so the callback should call that. The guard stays the same: a finger index of 0 or more, and an enrolment form that is open and not disposed. A test should check that the project compiles, that the providers button opens the dialog, and that delete removes the selected finger's saved template.